All equipment slots on the simulator page share one left-click handler and one right-click handler. Nothing tells those handlers which slot was clicked, so they cannot open, fill or clear the correct slot. Each slot needs a stable identity that the shared handlers can read, tied to the game's equipment locations: head top, middle and bottom, hands, robe, body, shoes, accessories, and their shadow counterparts. This also has to fit the move of the page onto the GlobalRagInfo and RagDoramSimulator namespaces.

Right now CreateEquipSlot builds a button holding a 24×24 image and a text block. It wires Click to Button_Click and MouseRightButtonDown to Button_RightDown and returns it. Nothing on the button says which slot it stands for. The doc comment admits a handler would have to work this out from the sender, and a bare sender only gives a Button reference. To put an item into the equipment model, or take one out, the handler needs an EquipLocation. The simulator's EquipmentSetting keys everything by that value in SetInfo, GetInfo and IsSelected.

I plan to set the button's Tag to the string value of its EquipLocation, obtained through StringEnum.GetStringValue. The handlers can then map the Tag back to a location. Passing the location into CreateEquipSlot would be cleaner, but that changes every call site. Instead I keep a static array, equipSlotOrder, that lists the twenty locations in the order the slots are created: normal gear first, then the shadow (_S) gear, each row interleaved as the layout builds them. A counter indexes into it. The weak point is that the array order must match the creation order exactly, and I still need to check that against the layout code. A twenty-first call would run past the array, and rebuilding the slots without resetting the counter would do the same.

The using block also has to change. The old RagnarokOfflineHelper and RagnarokSimulator.* namespaces give way to GlobalRagInfo and RagDoramSimulator, where EquipLocation and StringEnum probably now live. A UI test should check that each created button's Tag round-trips to the expected location and that no two slots share a Tag.